Unlocking Free Drive from the chapter-locked popup on the chapter select screen does not reliably work. The popup may not act on the chapter it is showing. Buying Free Drive there should take its coin price, unlock the mode, show "Free Drive Mode Unlocked!", and let the player open it.

ShowChapterLockedPopup fills in the popup's text, icon and coin check separately for "Academy" and for Free Drive. It never records which chapter the popup is for. UnlockChapter and ChapterUnlockedOpenChapter probably branch on chapterUnlockPopupOption to decide what to unlock and open. That field then keeps its default or a value left over from an earlier popup, so the Free Drive purchase can go to the wrong chapter or to none. I'll set the option inside ShowChapterLockedPopup, 1 for Academy and 2 for Free Drive. That method is the one place that already knows the chosen chapter, and it beats guessing the chapter later from the icon or label. In the Free Drive branch I'll place the assignment after the existing early return, so a popup that bails out leaves the option alone.

The existing Free Drive test will go on. It returns to ChapterSelect and sets the balance to price plus 500. It opens the Free Drive popup and confirms the unlock. It then checks that 500 coins remain, that IsFreeDriveModeUnlocked is 1, and that the info text reads "Free Drive Mode Unlocked!". Last, it checks that opening the chapter makes "Garage" the active scene.